The selection controller has a misspelled method name, "ColibrateSelectSize" instead of "Calibrate". It also has a local variable, QuestUsableHit, written in PascalCase, which doesn't match the camelCase used for locals elsewhere. Both make the code harder to read and search. Please fix the spelling and the naming, and leave behaviour exactly as it is.

Once the selector projector is placed under a target, SelecterController calls a private helper that sizes the projector to the target's gameObject. That helper is spelled ColibrateSelectSize. Because it is private, the only thing that needs to change with it is its call site in the selection routine. A plain rename is enough, and I don't need a wrapper or an obsolete alias, since nothing outside the class can see the method. Unity probably doesn't invoke it by string either, because it isn't one of the engine's magic message names. Still, a quick search for the old name in SendMessage or Invoke strings is cheap, and I'll do it.

In the quest-usable branch of the raycast handling, the IObjectPopWindow fetched from the hit collider sits in a PascalCase local called QuestUsableHit. I'll rename it to questUsable and update its three uses: the isPopWindowActive check, the infoPosition argument, and the idString lookup. The null-window guard and the Window creation stay exactly the same. This is rename-only work, so no new test is needed. The check is that the project compiles, and that selecting a tagged object still sizes the projector and opens the dialog window as before.